The help-link click handlers and several value-reading spots across the Connect UI code use cryptic local names like schm, appo, dahintent, tts, obj2 and temp4. These names hide what the values are and slow down anyone reading the code. Rename them to descriptive names without changing any behaviour.

In this file, Help_Click and Help_Click1 both take the hyperlink's Tag as a string in a local called schm and pass it to MyHelp.GetHelp. Help_Click1 also passes the fixed para1 value "1311210818". The value is a help topic, so I'll call it helpTopic. Other handlers hold the same value under other names, such as appo and dahintent. Using one name everywhere makes the handlers read alike, which is better than picking a new word in each file. I'll leave para1 as it is, because only the Tag variable is in scope for this pass.

The same cleanup covers other files: tpt, comparter, temp4, obj1/obj2/obj3, tts and ttsn each get a name that says what they hold. It is a pure rename. Calls, arguments and the null and ToString behaviour all stay the same. The existing comments about the Tag needing to be set still hold. No new test is needed beyond building the code and making sure the help links still open the same topics.